When the client-management actor recovers into the starting-instrument state, either because a selected-ip event was replayed or because an initial instrument ip was given with no events, the start never actually kicks off. The actor sits in that state and waits indefinitely. It should begin starting the instrument on its own after recovery.

Recovery inspects the last event. If it `IsSelected`, it pulls the ip from `Private.Evt.Selected` and returns `startingInstrument`. If there are no events and `instrumentIp` is non-null, it also returns `startingInstrument`. In both cases the comments say the start is resumed or begun straight away. Returning the behavior only installs a handler, though. Nothing nudges it, so it probably waits for a `Private.StartInst` message that nobody sends on these paths.

The fix is to have the actor tell itself `Private.StartInst.Instance` just before returning `startingInstrument` in both branches. The message is queued and handled once the new behavior is active. I'm doing this rather than triggering the start synchronously inside the recovery function, because self-messaging keeps the start flow the same as when it's entered normally. The ahe path and the rebuilt-started path stay untouched. I should check that `startingInstrument` really handles `StartInst`. A test should recover with a persisted Selected event, and separately with only an initial ip, and assert that the start is attempted on the expected ip.